Transforming a photo with a rotate/flip option crashes with a double free, or saves the image without the requested flip, when run on libgdiplus (Linux/macOS). The tool should apply the colour adjustment and the rotation reliably on every platform and save the correctly oriented result.

Right now the program loads the bitmap from sourceFilename and builds an ImageAttributes with a colour matrix. It then creates a Graphics with Graphics.FromImage(image), draws the image onto itself through destRect, and only after that calls image.RotateFlip with the value parsed from args[6]. On libgdiplus, rotating a bitmap that a Graphics has already drawn on either frees memory twice or drops the flip. The cause is the order of operations, not the values passed in.

The smallest fix is to call RotateFlip right after the Bitmap is constructed, before any Graphics exists. Width and Height are read only after the rotation, so destRect follows the new orientation, and a 90° turn that swaps the dimensions still works. Drawing into a separate output bitmap would also avoid the problem, but that is more change than needed. The colour matrix works per pixel, so applying it after the rotation should give the same colours. A test should rotate a non-square image, check the saved dimensions and orientation, and confirm that the colour adjustment still appears in the output.